The example program is an empty stub: its Main does nothing. It should load a given HMI project file, open it in the workbench, and run steps named on the command line (selecting items, invoking commands). That lets the host flow be driven and checked without clicking by hand.

Right now Program.Main is empty, so running the example shows nothing and proves nothing about loading a project or driving the workbench. I want the start to do the host's part only: take the project path from the first argument, load it through HmiProjectData.Load, build a Workbench over that data, and hand it the remaining arguments as steps ("select:<name>[,<name>...]", "command:<CommandID>"). Parsing and running those steps belongs in the workbench, not here. It needs RunStepsWhenShown, presumably running the steps once the form is shown so controls exist. That still needs a look. Main is [STAThread] for WinForms, enables visual styles, and calls Application.Run.

If no arguments are given, I print a usage line to stderr and return 2. Otherwise I return 0 after the window closes. A load failure probably surfaces as an exception rather than a return code. The tests should open the project the same way, so a helper that loads data/project.xml next to the test assembly and builds a Workbench keeps them matched with the start. Tests should check that the project loads and the workbench builds, and that step strings run in order.